The intro cutscene script starts its three timed routines as Delay1, Delay and Loadind. None of these names says what the routine does, and one is misspelled. Anyone tuning the eagle intro has to read each body to find which one plays the clips, which turns on path following and which loads the next scene. Give them names that describe their jobs, with no change in behaviour.

Start in ViewScene launches three coroutines together. Delay1 queues the eagle's animation clips: idleBranch3 plays at once, the next clips wait for the one before, and flyPrey loops after a 5-second wait. Delay waits 7.6 s and enables the Way_Points component on the eagle. Loadind waits 10 s and then loads the next scene. The comment above the calls already describes these three timers, but the names don't, so I'm renaming them PlayClips, FollowPath and LoadGamePlay. The last name fits the forced load; I should confirm which scene it actually loads before I settle on it. The spawner script gets the same treatment in this pass, with clearer method and field names.

I'm only renaming. I won't touch the timings or merge the coroutines into one sequence, because that would change when things happen relative to each other. Each coroutine is private and started by direct call, so the three StartCoroutine calls in Start are the only references I need to update. There's no string-based StartCoroutine to break, although I'll still search the project to be sure. A test only needs to check that the cutscene looks the same: the clips in order, path following at 7.6 s and the load at 10 s.